The test for the rage quick-time event is not realistic. It builds its own listener, starts the event by hand and then checks the taps and the time scale. So it never shows that an enraged hero's real hit opens the quick-time window, takes the player's taps, spends the rage and puts the game speed back to normal. The coverage should come from a full mission played as a player would play it.

In MissionTests, RageQuickTimeEventCountsTheTapsAndSlowsTheGameWhileItRuns gets the QuickTimeEventManager singleton and attaches a private RageAttack listener. It then calls StartQte, clicks QuickTimeEventUI 40 times and calls Unpause itself. That only proves the manager works when driven directly. It says nothing about whether a hero's attack with rage ready starts the event, or whether the rage is spent afterwards. I want to drop this test and its listener class. In their place I'll put a scenario in MissionEndTests, whose MAX_TURNS of 40 gives rage time to build up.

The new test plays 0_01_jungle. On each hero turn where GetServerUnit().CanUseRage() is true, it tries HitAnEnemy. If nothing is in reach and the hero can drop cards, it drops two. A fallen hero gets revived through the defeat dialog, which also refills his rage. Nothing in the test clicks the QTE window directly. Instead WaitForOrders clicks QuickTimeEventUI whenever the window is active and counts the taps in a qteTaps field. That way the window is handled wherever it happens to appear while the test is waiting.

DropTwoCards is needed by both classes, so it moves up into the MissionTest base as a protected static method. The copy in MissionTests goes away. The test should check four things: a target was hit, at least one tap landed, IsRageFull is false afterwards, and Time.timeScale is back at 1. The last check catches a window that closes but leaves the game running slowly.